A gift pack in the activity window is treated as bought as soon as the player taps it once, even when the payment is never completed or never verified. After a cancelled or failed attempt, the next tap only says "您已经购买过该礼包" and does not open the payment again, so the player cannot buy the pack at all. The pack should stay purchasable until a payment for it is verified. Then the player should see "购买成功，获得N金币", and only after that should further taps say it was already bought.

As the existing test describes it, tapping OnClickBuyNewGift_0Btn starts one "pay" call through AndroidJavaObject. After that, a second tap gives "您已经购买过该礼包" and no new pay call. So the "already bought" state is probably set when the purchase starts, or when the native pay call returns, rather than when the payment is confirmed. A player whose first attempt is abandoned is locked out of the pack for good. The test even encodes this as correct, so it has to be rewritten along with the behaviour.

I want the bought flag tied to a verified payment for that specific pack. Simply dropping the once-only check would be the wrong fix, because then a paid pack could be bought again. Unverified attempts should leave the pack open. The second such attempt must again reach pay, and IAPCenter.Instance.IsBuying must clear between attempts. Once the server has a matching payment for this device, the pack's rewardCoin and costRMB from iapGiftInfoList[0], and an order answer, the client should report success with the coin amount and mark the pack bought. I still need to check how the shop flow learns about verification, and whether the test harness can already inject a server-side payment and a pay answer. If it can't, the harness needs that too.

The test should cover the whole sequence: two unverified attempts, each making its own pay call. Then a verified purchase showing "购买成功，获得" plus the coin amount. Then one more tap showing "您已经购买过该礼包" without calling pay. That gives exactly three pay calls over the starting count, which pins down both halves of the behaviour.